In the circuit rebuild code and the meter point / pulse counter splitter logic, plain boolean values are tested with an explicit "is true" pattern. The per-module phase controls' Enabled checks and the mpCount and pcCount checks all read this way. It adds noise to conditions that are already long and repeated, and it suggests a nullable value where there is none. The checks should read as ordinary boolean conditions, with exactly the same behaviour: which circuits get built, when pulse counters are added, and which splitter panel is shown.

The rebuild handler decides how to build circuits by looking at four per-module controls, PhasesByModuleCtrl1 through PhasesByModuleCtrl4. For each one it asks whether the control is enabled and has a PhaseCount above zero. If so, it fills that module, with module indexes starting at 0. A later block calls ChangeManagerBoss.ChangeManager.BuildCircuits with the overall counts only when none of the four controls qualifies. Another block calls it again to add only pulse counters when at least one does qualify. Each Enabled test is written as "Enabled is true". Further down, the splitter code chooses which panel of SplitterMeterPointPulseCounter to show, and it tests mpCount and pcCount the same way.

On a plain bool, "x is true" and "x" give the same result. The pattern form only earns its place when the operand is a nullable bool, where null has to count as false. Enabled on these controls is a plain bool, so the pattern is noise. It makes the repeated four-way conditions harder to scan, and it hints at a null case that cannot happen. I'll drop the pattern everywhere in these conditions and leave the rest of each expression alone.

I'm not flipping the negated block into a positive form with De Morgan, and I'm not pulling the repeated "enabled and PhaseCount > 0" test into a helper, even though the repetition invites both. Either would be a structural change to logic that decides which circuits are created. The goal here is only to make the existing conditions read naturally. A helper can come later as its own step.

The main thing I have to confirm is the types. For mpCount and pcCount I need to check where they are declared. If either were a nullable bool, the shorter form would not compile, so the compiler acts as a guard there. Since nothing else is changing, I expect both are plain bools, but I'll make sure the build is clean. The other thing is precedence in the combined condition that mixes && and ||. The pattern "a is true && b" already groups as "(a is true) && b", and && binds tighter than ||. Dropping the pattern therefore keeps each pair grouped exactly as before, and the meaning of the four-way OR does not move. The negated block keeps its explicit parentheses around each pair, so it is unaffected too. Enabled on a WinForms control also reflects whether its parent is enabled. That behaviour is the same before and after, because I am only changing how the value is read.

Nothing outside these conditions needs to change. There are no new members, no signature changes, and no other files involved. The comments explaining the two mutually exclusive build paths still describe the code accurately.

Any tests should pin down that behaviour is identical. With no per-module control enabled, or with controls enabled but PhaseCount at zero, only the overall BuildCircuits path should run. With any single control enabled and a positive count, that module should be filled and the pulse-counter-only call should be made, and the overall-count call should not. For the splitter, the mpCount-only case should show Panel1 and collapse Panel2, the pcCount-only case should do the reverse, and the existing earlier branch should keep priority as before.